When an instance parameter is added for a builtin or shared parameter key, it uses the upsert add mode. That mode does not fit instance parameters on family instances, so their values are not set the way they should be. These two key types should be added in the family-instance mode, and the extension file should drop a dependency it no longer needs.

In InstParameterExt, the switch over ParameterKeyTypes builds an instance parameter entity for each key type. Both the builtin case and the SharedParameter case pass the domain definition, the key type info, a NullVO placeholder value and AddMode.Upsert. The FamilyParameter case follows these two, and I am not changing it. Upsert is probably meant for definitions that get created or overwritten at the document level. These builtin and shared keys, though, are values on a placed family instance. So the mode passed for both cases should be AddMode.FamilyInstance. I assume that enum member exists or is being introduced with this work, so I need to confirm it compiles and that the code consuming AddMode handles it.

The using for Infrastructure.Revit.Services.Document is no longer needed here, so I drop it, and I do the same in the sibling extension file. A test should check that the builtin and shared cases now produce an entity whose AddMode is FamilyInstance. It should also check that the FamilyParameter path behaves the same as before.